The LLM tool schemas for the query and aggregate tools currently come from a shared schema holder in the infrastructure layer, so the WebApi tool definitions depend on that layer. The query and aggregate tool schemas should each come from their own dedicated source and keep producing the same JSON, so the tools behave exactly as they do today.

Right now `SeltavanToolSchemas` imports `PririDex.Infrastructure.Llm` and reads `LlmSchemas.Aggregate` and `LlmSchemas.Query` as raw schema text. It hands that text to `Parse` for the `Aggregate` and `Query` properties, and to `JsonNode.Parse` when it builds the nested "query" property of the object with `viewName`. The schema text lives in one combined holder, so this file is coupled to that class and that namespace. I am moving each schema into its own type that exposes a `JsonSchema` string, `LlmAggregateSchema` and `LlmQuerySchema`, which are probably reachable without the infrastructure using. That lets me drop the import.

I am not adding a cache or switching to pre-parsed elements. The doc comment says callers get a freshly parsed element on every access, and I want to keep that. The new types live in other files, so I still need to check that their text matches the old strings byte for byte, and update any other callers of `LlmSchemas`. A test should check that `Aggregate`, `Query` and the nested "query" property parse to the same JSON as before, and that every tool schema still sets additionalProperties to false.